The finance mapping profile is split over several partial files, and each file declares its own parameterless constructor, so the profile cannot be built. Some source/destination pairs, such as Reconciliation to ReconciliationItem, are configured in more than one file. Every finance map should be registered, and the settings for a shared pair should combine rather than overwrite each other.

Right now each partial file of FinanceMappingProfile has a public FinanceMappingProfile() that calls CreateMap, so the class ends up with duplicate constructors. Even with a single constructor there is a second problem: AutoMapper keeps only the last CreateMap for a pair. Reconciliation to ReconciliationItem is configured in two pieces, one setting CustomerName and CustomerPhone and the other setting VatCompanyName as well. Whichever piece runs last would wipe out the other's members. I could gather every map into one file, but the pieces are grouped by topic and I want to keep them that way.

So I turn each piece into a private method (MapTransactions, MapReconciliations, MapReconciliableOrders, MapTransferPaymentBills, MapTransferPaymentBillExport) and call them all from one constructor. Any pair that more than one piece may touch goes through a helper. The helper caches the mapping expression by its (source, destination) type tuple and returns the cached one on later calls, so later ForMember calls add to that map. Because the key encodes both types, the cast back is always correct. The dictionary is a field initializer, so it exists before the constructor body runs. While doing this I also align the ForMember destination names with the current DTO properties, for example ServiceFee, OrderStatus and ChargeWeight. A test should check that AssertConfigurationIsValid passes, and that mapping a Reconciliation fills CustomerName, CustomerPhone and VatCompanyName together.